In MenuMainHD, the lobby layout code is hard to read. CreateLobbyNodes computes the table list height and the usable width between the side columns into locals named num and num2. It also builds a one-use Rect in a separate variable. The tooltip position property stores its Vector2 in a temporary before returning it. Anyone tracing how the lobby table list is sized has to decode these names by hand. The code should say what each value means, and layout behaviour must stay exactly as it is today.

CreateLobbyNodes works out two numbers before it builds the lobby nodes. The first is MenuOffset minus UIMenuBarHD.ViewHeight, which is the height of the table list area. The second is UICamera.width minus LeftColumnWidth, RightColumnWidth and four ColumnMargins, which is the width left between the columns. These live in num and num2. num is used twice: once as the height of the Rect that m_TableListPlaceholder is created with, and again as the height argument to UITableList.Create. num2 only feeds Mathf.Min against MaxTableWidth, where the nearby comment already explains the cap. The names carry none of that meaning, so a reader has to rebuild it from the arithmetic.

I'll rename num to tableListHeight and num2 to availableTableWidth. The rectInLCS local is used once, so I'll build the Rect inline in the UINode.Create call. That also avoids confusion with base.RectInLCS and m_TableListPlaceholder.RectInLCS, which appear a line or two later. I keep tableListHeight as a variable rather than inlining it, because it is used in two places and both must stay the same value. In the tooltip property, the result temporary adds nothing, so I'll return the new Vector2 directly and leave the comment above it unchanged.

Everything else has to stay as it is: the order of the Create calls, the 0f origin, the 30f argument to UITableList.Create, and the Mathf.Min cap. Each expression is computed exactly as before, just under a different name. The new names are locals, so no other code depends on them and nothing outside this method and the property needs to change. I still need to check that tableListHeight and availableTableWidth don't shadow any field or property on MenuMainHD or MenuMain.

No behaviour changes, so there is nothing new to test. If a layout check exists, it should pin down a few things. The table list placeholder rect should have its top at ViewHeight and its height at MenuOffset minus ViewHeight. The table width passed to UITableList should be the smaller of the column gap and MaxTableWidth. The tooltip position should be the mini-button container's local position, raised by a quarter of its height and lowered by its margin.